The progress form's wait actions mix generic verbs such as Saving, Updating and Cancelling with operation-specific names such as LoadData or DatabaseUpgrade. The user-management screens should call the progress form with the generic loading action instead of the data-specific one. This matches the consistent, verb-based set now being adopted across the control center. What users see while copying, editing or creating users must not change.

In this controller, four places open the progress form with WaitAction.LoadData. These are CopyUser, EditLookAndFeel, the multi-database create path that collects per-database errors, and DoEditUser. The database controller is moving the same way. Its DatabaseUpgrade, DatabaseClean, DatabaseRename, DatabaseOptimize and DatabaseCreate calls become Updating, Cleaning, Processing and similar generic verbs. The enum gains Exporting, Cleaning, Creating and Synchronizing next to the existing verb members. LoadData is one of the specific names being retired from use, so this controller should use the verb form, Loading, for these calls.

The code suggests another option. Copying or editing a user is closer to Creating or Updating than to Loading, so I could pick a more precise verb for each handler. I am deliberately not doing that here. A one-to-one swap keeps whatever the progress form shows for these operations exactly as before. Changing what users see is a separate decision. The enum additions don't show whether LoadData itself is dropped. If it stays, the compiler won't flag leftover uses, so I still need to search the project for any remaining references. I also need to check that whatever maps wait actions to progress text handles Loading. A test should pin down that each of these four handlers opens the progress form with Loading. It should also check that the resulting caption matches what the old value produced.